When the SCPI parser reports a command, execution, query or device-specific error, it logs an exception-style message under the SCPI control source. The log entries should use the message identifiers named after the four SCPI error categories and the SCPI source, so the log reads consistently with the rest of the project.

Right now the status switch turns eStatus.CommandError into MessageEnum.InvalidCommandException, ExecutionError into SCPIExecutionException, QueryError into SCPIQueryException and DeviceSpecificError into SCPIDeviceSpecificException. It then logs through MessageCenter with SourceEnum.SCPICtrl. I want each status to map one-to-one onto a message of the same name: CommandError, ExecutionError, QueryError and DeviceSpecificError. The source becomes SourceEnum.SCPI. I still need to check that MessageEnum and SourceEnum define these members, and that nothing else in the project uses the old names. A one-to-one mapping keeps the switch obvious and makes later additions easy. Reusing the old exception names would keep the log tied to exception wording that doesn't match SCPI status reporting.

The "Output Error Queue" string, status name plus ":" plus scpiStr, stays as it is. I am only touching the logged message and its source. A status outside the four cases keeps whatever enumMsg held before the switch, and I'm leaving that alone. A test should confirm that each of the four statuses logs its matching message under SourceEnum.SCPI, and that the queued string format does not change.